In the calendar zoom dialog, the radio buttons for 1 week, 2 weeks, 4 weeks, 6 weeks, Custom and From do not show their localized captions. Whatever text was set in the interface file stays, so non-English users see untranslated or wrong labels next to correctly translated plain labels. The radio buttons should show the same localized strings from the ribbon text table that the rest of the dialog already uses. Other dialogs have the same problem with their push buttons and need the same fix.

Right now the localization routine assigns `MyDocument.GetRibbonText(...)` to `StringValue` for every control in the zoom dialog. That works for the text labels such as `labelZoomTo`, `labelWeeks` and `labelTo`. For the radio buttons it doesn't. On an NSButton, `StringValue` probably maps to the control's value, which is its on/off state, and not to the caption the user sees. So the translated text never reaches the screen and the button keeps its design-time caption.

The fix is to set `Title` on the six radio buttons: `radioButton1Week`, `radioButton2Weeks`, `radioButton4Weeks`, `radioButton6Weeks`, `radioButtonCustom` and `radioButtonFrom`. The labels stay on `StringValue`, because for text fields it is the displayed text. I could use `AttributedTitle` instead, but that adds formatting work for no benefit. A helper that picks the property by control type would be overkill for a one-line swap per control. A side effect I want to avoid is the string assignment disturbing which radio button is selected. With `Title` the selection state should no longer be touched, but the code that sets the initial selection still deserves a quick check.

The same misuse appears in other dialogs. The autosave dialog's `yesButton`, the share-link `buttonCancel`, and the two SharePoint choice buttons all need the same change. For testing, I'd open each dialog under a non-English locale. I'd check that each button's caption matches its ribbon or dictionary string, and that the default radio selection in the zoom dialog still appears correctly after localization runs.